In the Welririx.Property components, every SetDataValue branch that rejects a value of the wrong type builds its error Result with the bare number 28011. Some child-creation checks elsewhere compare result codes against a bare 30. Nothing tells a reader what these numbers mean. A typo in any one copy would compile and quietly return the wrong code. Callers that branch on these codes depend on them staying consistent across components. We want each of these result codes referred to by a shared, descriptive name, with the emitted values and messages unchanged.

Today SetDataValue in this component is a long switch over column names: ADDBY, ADDDTTM, the CHARACTERISTIC1 through CHARACTERISTIC4 fields, EFFDATE, EXPDATE, LOCATION, MODBY, MODDTTM, PMATERIALID, PMATERIALKEY, STATUS and TYPE. Unknown names fall through to base.SetDataValue. When the incoming value fails the branch's type check, the else arm creates a Result with code 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue"). The message takes the column name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The literal 28011 is copied into every one of those arms, and the same pattern appears in the sibling property components.

The trouble is that the code is a magic number. It carries meaning only through the localisation key next to it. It is pasted across many components, so nothing ties the copies together. A search for where "invalid value" errors come from has to match on a number. The same applies to the bare 30 that the FK-integrity paths check after GetChild to decide whether a child was just created.

My plan is to reference a named constant, GenericCoreResultCodes.ComponentErrorInvalidValue, wherever 28011 appears. Where code checks for 30 after GetChild, I'll use GenericCoreResultCodes.EnsureFKIntegrityChildCreated. I won't add a private constant in each component class: that would still leave every component with its own copy of the value. The code also suggests building a helper that constructs the whole invalid-value Result. I'm not doing that here. It would change call shapes across generated-looking, repetitive files, while a one-token substitution keeps each arm readable and easy to review. The severity, the localisation key and the three message arguments stay exactly as they are.

For behaviour to remain the same, ComponentErrorInvalidValue must equal 28011 and EnsureFKIntegrityChildCreated must equal 30. They should be constants of the same type Result's constructor and Result.Code use, so nothing changes in overload resolution or comparison. If GenericCoreResultCodes is an enum and not a class of int constants, the constructor calls and the == comparisons would need casts, so I need to check how it is declared. It also needs to be reachable from the Welririx.Property namespace, so I should confirm a using directive or assembly reference is in place.

Other edits go with this one. The other property components (the group/facade component, the material link component, and more) carry the same 28011 literal in their SetDataValue, and some of them also check for 30 after GetChild. They should all move over together, or the codebase ends up half named and half numeric. It's worth searching the whole solution for remaining 28011 and "Code == 30" occurrences afterwards. I also need to check that no caller outside these components compares against the raw numbers in a way that would now look inconsistent.

A test should pin down the observable contract. Calling SetDataValue on a few representative columns with a wrongly typed value should return a Result whose code equals 28011 and whose severity is Error. One column should expect a string, one a DateTime, and PMATERIALKEY should expect an Int32. A separate assertion that GenericCoreResultCodes.ComponentErrorInvalidValue == 28011 and EnsureFKIntegrityChildCreated == 30 guards against the constants drifting. A valid-value case and an unknown-name case that reaches base.SetDataValue should still behave as before.